The Models data access in the SQLite data layer still calls stored-procedure names (the "spgen_Models…" commands) for delete-by-manufacturer, select-by-id and select-all. SQLite has no stored procedures, so these calls cannot work. Insert also does not hand back the new row's id the way callers expect. Models needs to be fully usable on SQLite, in line with the other entity classes being brought over: create, fetch one, fetch all, and delete all models for a manufacturer.

Today `Select`, `SelectAll` and `DeleteAllByManufacturerId` pass names like "spgen_ModelsSelect" to `DatabaseUtility.ExecuteReader`/`ExecuteNonQuery`. These are leftovers from a stored-procedure backend that SQLite cannot resolve. The insert statement ends at the closing VALUES parenthesis and produces no result row. Its wrapper looks like a scalar call converted to an int, so it probably yields nothing usable as the new id. I'll replace each procedure name with plain parameterized SQL against the Models table, keeping the existing `@ModelsId` and `@ManufacturerId` parameters. I'll also append `RETURNING rowid` to the insert so the scalar call receives the new key in the same statement. That is simpler than a second `last_insert_rowid()` round trip, and it is the same approach the Frames, Axles and the new Prioritys/SystemTypes/Regions classes take.

There are a few things to watch. `RETURNING` needs a reasonably recent SQLite, so the bundled provider version needs a check. Returning rowid only equals ModelsId if ModelsId is the integer primary key, which I should confirm against the schema. `SELECT *` hands back columns in table-definition order, and readers index by the ordinal constants, so the table's column order must match them. Callers of the former procedure names elsewhere probably need the same treatment. A test should pin down four things. Insert returns an id that `Select` then finds with the right ManufacturerId and name. `SelectAll` returns every row. `DeleteAllByManufacturerId` removes only that manufacturer's models.